If the live performance monitor is stopped while its first sample is still being captured, the periodic timer starts anyway once that sample completes. Monitoring then keeps running after the user turned it off. Stopping during startup should leave the monitor stopped.

The start path sets the status text to "Live monitor enabled." and then awaits CapturePerformanceAsync with forceHistory so the session's opening sample is saved. After that it always calls _liveTimer.Start(). The capture catches its own errors, so the timer starts even if the first sample fails, and that part is intended. The await is where the problem comes in. While the sample is in flight, the user can stop monitoring, which probably clears _liveMonitoring and stops the timer. When the await resumes, the unconditional Start() brings the timer back to life with the flag still off.

The smallest fix is to check _liveMonitoring again after the await and start the timer only if it is still set. I'll update the comment to say that. Cancelling the capture itself would be more work, and it isn't needed, because the sample finishing harmlessly is fine. I still need to confirm that the stop path really clears _liveMonitoring. A test should stop monitoring during the first capture and check that the timer never starts, while a failed first sample with no stop still starts it.